AccesModele declares its result colour with the fully qualified System.Windows.Media brush type, which makes those lines noisier than the rest of the client code. This should read like the surrounding code, with no change in behaviour, so the view models stay easy to scan.

Today the _couleurResultat field and the CouleurResultat property spell out System.Windows.Media.Brush, and the default is System.Windows.Media.Brushes.Gray. Nothing is wrong at runtime. It is only noise. It is part of a wider tidy-up: elsewhere System.Math becomes Math, vague locals like a and notifs get clearer names, and the format string literal is replaced by a named value. I want the short Brush and Brushes names here too. I am not adding an alias or wrapping the colour in another type, because the binding only needs a plain WPF brush.

The risk is name resolution. Brush must bind to System.Windows.Media.Brush and not to another type called Brush, such as System.Drawing's. So I still need to confirm that the file, or a global using, brings in System.Windows.Media, and add that import if it is missing. Nothing else should change. The default stays Gray, the Changer notification path is untouched, and the XAML binding to CouleurResultat keeps working. A test only needs to show that the build succeeds and that a fresh AccesModele still reports a gray CouleurResultat.